The signed SP metadata file that the command-line tool writes does not pass signature verification. The KeyDescriptor elements for signing and encryption are added after the file is signed, and the file is re-indented afterwards too, so the digest no longer matches what is on disk. What is wanted is a metadata file whose signature covers the final content, including both KeyDescriptors and the indentation, and which the tool's own verification accepts. The layout must not change: Signature first in the descriptor, then the signing KeyDescriptor, then the encryption one.

Right now the command formats the SPMETA template and hands it straight to SignXmlFile. That method computes the signature over the element whose ID equals sid and inserts it as the first child of the root's first child. Only after that does AddKeyDescriptor add the encryption and signing descriptors, each placed after that first child, the Signature. Then the document is reloaded and saved again through SaveFormatted with indentation. Both later steps change the content under the signed element. Adding elements alters the digest outright. The re-indentation adds whitespace text nodes that exclusive canonicalization also digests. So the written signature cannot verify.

The fix is to sign last. The command should write the raw template to the output file, add the two descriptors, reformat, then read the formatted text back and sign it. Since the Signature no longer exists when the descriptors go in, AddKeyDescriptor has to insert before the first child rather than after it. The encryption descriptor goes in first and the signing one lands in front of it, so the order stays signing then encryption. Signing then puts the Signature in front of both, which matches the current final layout. I prefer this to adding the descriptors and indentation inside SignXmlFile. Keeping the steps separate and just reordering them is the smaller change, and it keeps AddKeyDescriptor and SaveFormatted as they are apart from the insertion point.

Whitespace becomes significant once the formatted file is what gets signed. SignXmlFile loads into an XmlDocument without PreserveWhitespace. That would drop the indentation before signing, and the saved file's whitespace would again differ from what was digested. So the document in SignXmlFile needs PreserveWhitespace set. VerifyXmlFile needs the same, or it would strip whitespace and compute a different digest from a correct file. Preserving whitespace has a side effect: the root's FirstChild is now probably a whitespace text node, not the descriptor element. The Signature insertion must therefore target the first child element, which I get with SelectSingleNode("*"). AddKeyDescriptor still uses FirstChild. It runs on a file loaded without preserved whitespace and before formatting, so that is probably fine, but it deserves a check.

Reading the file back in-process exposes a flushing problem. SaveFormatted never closes its XmlTextWriter, so the file may be incomplete when SignXmlFile reads it. That helper needs to close the writer. While I'm in the certificate lookup, I'll close the store once the exporter has been picked, rather than leaving it open.

Edge cases remain. SignXmlFile drops the XML declaration before writing, which is fine because the declaration sits outside the signed element. I still need to confirm that the way SignXmlFile saves the document does not re-indent or otherwise touch whitespace inside the signed element. If it does, the fix fails quietly. The template must still carry an element whose ID is sid, because the reference points to "#" + sid. The "File signature... OK" message moves to after the actual signing step.

The test should load the generated metadata and assert that VerifyXmlFile returns true with the public key of the test PFX. It should keep the existing checks that the descriptor's first child is Signature, followed by the KeyDescriptors in signing then encryption order, each carrying the certificate's base64 data. Verification is the assertion that was missing, and it is what catches any post-signing change to the file.